When a parent worker service starts its child services and one of them throws on Start, the children that already started keep running and stay registered. A failed start should leave nothing running, so a later retry or shutdown begins from a clean state.

Right now the start routine adds every child to this.childServices and then calls Start on each in a loop. If, say, the third child throws, the first two are left running. The list still holds all of them, and started is never set to true. The exception propagates, but there is no cleanup. A later Start call would add the children again on top of stale entries, and the running ones are orphaned.

I'll wrap the loop in a try/catch. On failure I close every child in this.childServices with CloseAsync through Task.WhenAll, blocking on the result because Start is synchronous. Then I clear the list in a finally and rethrow the original exception with a bare throw, so callers still see the real cause. This also calls CloseAsync on children that never started. That is simpler than tracking which ones did, but it probably needs CloseAsync to tolerate a child that never started, so I should check that. An error while closing must not hide the start error, so I log it with Logger and _faultLogger and swallow it. A test should make one child throw on Start and then assert three things: the earlier children are closed, the list is empty, and the original exception is rethrown.